When this component is destroyed, its handlers for scene loads and unloads stay subscribed to SceneManager's static events. Later scene changes then still run cleanup on an object that no longer exists. The component should stop reacting to scene events once it is destroyed.

Right now Start subscribes two anonymous lambdas to SceneManager.sceneLoaded and SceneManager.sceneUnloaded. Both ignore their arguments and call OnSceneLoaded. Nothing ever unsubscribes them, and an anonymous lambda can't be removed later because there is no reference to hand to -=. The static events keep the delegates, and through them the destroyed MonoBehaviour. So on every later scene change OnSceneLoaded runs against a dead instance, probably touching destroyed Unity objects, and each new instance of the component adds another pair of handlers.

I'll replace the lambdas with two named private methods whose signatures match the events, one taking a Scene and LoadSceneMode and one taking just the Scene. Each forwards to OnSceneLoaded, so behaviour while the object is alive stays the same. OnDestroy then unsubscribes both. I prefer named methods to lambdas stored in fields because they're simpler and the -= is obviously symmetric. A test should destroy the component, trigger a scene load and unload, and confirm OnSceneLoaded isn't invoked. It should also check that a live instance still cleans up on both events.